When a SwordRain effect is pooled and reused, its spawn box moves the wrong way. Each reuse transforms the box from a position that has already been transformed. Swords then fall further and further from the caster. A reused rain should spawn swords in the same box, relative to its new transform, as a fresh one does.

Right now Start converts minPos and maxPos from local space to world space in place, using transform.TransformPoint. After that it sorts each axis so that Random.Range gets the min first. When the effect pool reactivates the object, Start runs again. It then treats the world-space values left over from the last run as local ones, so the box drifts by the transform each time it is reused. I could instead keep the world box in separate fields and leave minPos and maxPos alone. But the rest of the class reads minPos and maxPos as the world-space, sorted box. The smallest fix is to take a one-time snapshot of the serialized local values, guarded by a flag. Every Start then rebuilds the world box from that snapshot and sorts it again.

Edge cases. The flag keeps the first run's values, which are the inspector's local box. Sorting still happens after the transform, so rotations that flip an axis still work. I should check whether the pool restarts the component in some way that skips Start. A test should spawn the rain, return it to the pool, and reuse it at a new transform. It should then check that the world box equals the local box transformed by the current transform, with each axis sorted.